When physics runs slower than the frame rate, pressing the mouse on a frame with no physics step is ignored, so the car never starts steering. Releases can be missed the same way. Steering should respond to every press and release, whatever the physics and frame rates are.

This input handling runs on the physics step; the comment I'm adding says so, and it is probably FixedUpdate. It relies on Input.GetMouseButtonDown and Input.GetMouseButtonUp, which are true only on the rendered frame of the event. If that frame has no physics step, the press never reaches the code that records prevMousePosition and mouseDownFloorPosition. A missed release leaves this.mouseDown stuck at true. So the code has to read the held state, which stays true across frames, and find the edges itself with the existing this.mouseDown flag.

A press begins when Input.GetMouseButton(0) is true and this.mouseDown is false. A release is any step where the button is no longer held. I still need to check that the press block sets this.mouseDown to true, or it will re-run on every step. The test sets Time.fixedDeltaTime to twice the frame time, presses on a single frame, then moves. It should assert that the car steers to the expected x position with no faults.